The image-handling helpers in Module1 are hard to read and hard to maintain because many of them have short, meaningless names. There are three-letter routines for reading an image's width, height and depth, for loading and saving raw files per image type, and for passing the three colour planes through a colour lookup table. Reading a call site does not tell you what it does. I want every one of these helpers to have a name that says what it does and which image type it handles. Behaviour must not change, and every caller across the partial class must keep compiling.

Right now this part of Module1 holds a set of tiny wrappers with unclear names. drj and drk return W and H for F2UC and F3UC, and drn returns Z for F3UC. drl, drm and dro do the same for F2I and F3I. dxn through dxv forward to LoadRaw with an element size (1, 4, 8 or 16) and a dimension count (2 or 3). dxw through dxz forward to SaveRaw. cta applies the CLUT to the R, G and B planes. All of these are one-liners, or in cta's case a plain loop, and nothing is wrong with what they do. The problem is that their names say nothing. A reader has to jump to each definition to learn whether dxq loads or saves, or which type it handles.

My plan is to give them names that describe what they do. The width, height and depth getters become one overloaded family keyed on the pointer type. The raw loaders become RawTo plus the target type, and the savers become the type plus ToRaw. That mirrors the names already used for things like F2ItoF2UC and keeps the direction of each conversion obvious. cta becomes a name that says it takes F2UC planes through the LUT to a bitmap. The comment above Affiche that mentions cta has to follow the rename, or it will point at nothing. LoadF2CX_2 and SaveRGBF2UC_2 already read sensibly, so I leave them alone.

I am keeping the typed wrappers rather than calling LoadRaw and SaveRaw directly at every call site. Each wrapper fixes the element size for its type. Spreading literal sizes like 16 or 8 across callers is exactly the kind of thing that goes wrong silently. I am also not keeping the old names as forwarding aliases, because two names for one operation would defeat the point.

The accessors need the most care. I am dropping the F2UC and F3UC variants from this spot and keeping only the F2I and F3I overloads here under the new names. Callers elsewhere, such as F2UCToBmpWithCompose and SendToClipboard, will call GetW and GetH with F2UC pointers. So an F2UC overload, and probably an F3UC one with a depth getter, has to exist in another part of the partial class. I still need to check that before relying on it. The compiler will catch a gap, because there is no implicit conversion between F2UC* and F2I*, so overload resolution fails loudly instead of picking the wrong struct.

Other files have to change at the same time. Every use of drj, drk, drl, drm, dro, cta and the dx* routines must be updated. The same goes for the per-type element accessors cww and cxd, which are moving to a single At overload in the other files. Any reference to the old names that is left behind is a build error, so a full build of the project is the first check. I also need to grep for the old names in strings or comments, like the Affiche comment.

For tests, the point is that nothing behaves differently. A raw save followed by a raw load for each supported type should give back identical W, H and Z and identical data. Type-specific cases should be included, such as F3CX with 16-byte elements and F2F and F3F with 4-byte elements. Running the LUT function over known R, G and B planes should give the same CLUT output as before. F2UCToBmpWithCompose should still return a 1 by 1 bitmap when the planes' dimensions differ from each other or from the bitmap.